In this outfit setup code, the local list that holds the joint type for each connection is called `standToOutfit`. The name suggests one stand-to-outfit link, but it holds one entry per joint, and the joint anchors here join part 2 to parts 3 and 4. Rename it so it says what it stores. Behaviour must not change.

The method builds parallel lists: connections, which gets index pairs, jointAnchors, which gets one anchor per pair, and the joint-type list, which gets one PhysicsJointType per pair. All of them go to outfit.Initialize. The joint-type list is named standToOutfit, but every entry is a plain NORM_JOINT for a connection among outfit parts, such as 2 to 3 and 2 to 4. So the name misleads anyone matching it against the connections and anchors lists. It was probably copied from setup code for a different body.

I'll rename it to jointTypes, which fits the jointAnchors and collisionGroups naming. I'll update its declaration, both Add calls, and the argument to Initialize. The list is local, so nothing outside the method can refer to it and no other file needs editing. I'll leave the order of values and the call arguments as they are. No new test is needed, but the existing build and runtime setup should still produce the same joints.